Throughout the generator runtime, and in the interpreter, code generators and CSV reference-data reader, every error path first assigns its exception text to a throwaway local (message, aMessage, text2, str and so on) and only then throws. The locals are used once and add nothing. They clutter the guard clauses, and the variety of names makes the same idiom look different from file to file. I want each of these throws to build its message inline. Exception types and message texts must not change, because callers and tests may match on them.

In this runtime class each guard clause has the same shape. A condition is checked, a local string named message is built, and a java.lang.RuntimeException or java.lang.IllegalArgumentException is constructed from it and thrown. Examples are the plausi-system version check below 2.1, the missing field descriptor in the getFeldId lookup, missing DSB mappings and DSB names, missing field-check methods, an unknown or missing flow, a Fehler-Id without a '#', an unknown Pruefschluessel, and the external function factory paths. The local is never read again. It only sits between the message expression and the constructor.

Nothing is functionally broken. The need is readability and consistency across the codebase. The same pattern appears in other places under different names: aMessage and aMessage2 in the interpreter, message in the JS code generator, str and text2 through text4 in the CSV reference-data reader, text in the complexity UI, and message again in the variable iterator. A reader has to skip past a declaration every time just to see what gets thrown. Inlining turns each guard into a single throw statement.

I considered pulling the messages into shared constants or a small helper that throws. Many messages concatenate runtime values such as getFeldId, getDsbName, KeyCode, fName and this.plausiDescriptor().name(), so constants would only fit some of them. A throwing helper would also hide the control flow from the compiler. In the external-function method the else branches throw before the trailing return result, and the definite-assignment analysis relies on those throws being visible. Keeping the throw statements as they are and only dropping the local is the smallest change that removes the noise.

The main rule is that the text must stay exactly the same. That includes the current spelling ("fuer", "Ungueltige", "Pruefschluessel"), the umlauts in "unterstützt" and "Funktionalitäten", and the odd split concatenation "...Plausibilisierung " + "nicht gefunden.", which I keep as two literals so nothing drifts. Evaluation order does not change either. Expressions such as this.plausiDescriptor().name() or getKontext.getPlausiAblauf() are still evaluated exactly once, just before construction, and the same happens for the StringBuffer chains in other files. Exception types stay as they are in every file, including the checked-style NoSuchFieldException in the CSV reader. Two branches in the Fehler-Id methods throw the same "Ungueltige Fehler-Id". Now each constructs it inline, which is fine.

Other files carry the same pattern and should be changed the same way in one pass: the interpreter's flow, function, field-check and check dispatch, the JS generator constructor's argument checks, the CSV reader's EF-field parsing and value checks, the complexity UI name lookup, and the variable iterator's next, subArray and lastVariable guards. I still need to grep for any remaining declare-then-throw locals. I also need to make sure none of those locals is used after the throw, for example in logging, before removing it.

Tests should pin down behaviour rather than structure. For a representative set of guards, trigger the failure and assert the exception type and the full message text. Good candidates are an unknown feld id, a missing DSB mapping, a missing flow when getPlausiAblauf is null versus named, a Fehler-Id without '#', an unknown key code, and an external function called with no factory. The interpolated value, such as the field or function name, should appear in the right place. Existing tests that assert on these messages should keep passing unchanged.